Enemy guns all behave as one weapon. Rapid-fire enemies such as the Gemasixiao machine gun, forklifts, alarm robot, war dog and Kaluo fire the same heavy main-gun shell as the cannons. Their shots also leave from the body instead of from the turret that aims them. The machine-gun nest's covers do not block the player's shells. Nothing stands in the field west of the towns: no Kaluo on the island, no Nina's cows, gun nest, alarm robot, forklifts or missile turrets. Rapid guns should spray light rounds from their turrets, and the start should place those field enemies.

Today `Arm` calls `Shells` and sets up the amoebas and the crocodile. For every public field named "Bullet", "Bullet_zhupao" or "Bullet_obj", `Shells` builds the same round: `Shell(f.Name, 100, 10, 2f, 0.3f)`. `Shell` always makes a "Zhupao" bullet tagged "Npc_Zhupao_Hit". So a machine gun's stream is a string of 100-damage main-gun shells. The gun points (the `Hitdian*` fields) keep whatever parent the template gives them. As far as I can tell that is the body, so the shots follow the hull's facing and not the turret's aim.

For the light rounds I give `Shell` a `kind` parameter that defaults to "Zhupao". The hit tag is built from it as "Npc_" + kind + "_Hit". Every current caller, including the blast and melee ones, keeps its main-gun shell without being touched. In `Shells` the bullet case checks a `Rapid` set of types: Npc_gemasixiao, forklift1, AlarmRobot, DreamGuard_1, WarDog, Predator1, Rover_1, paotai_3 and Kaluo. Those get `Shell(f.Name, 10, 10, 2f, 0.2f, "Fupao")`. I could have added a per-enemy field or a second builder function. A type set next to the other per-type rules in `Shells` keeps the whole table in one place. The homing add-on for paotai_2 and tank_2 still runs after either branch.

Reparenting goes in a new `Turrets(go)` that `Arm` calls right after `Shells`. It walks each MonoBehaviour's public instance fields that start with "Hitdian". It skips "Hitdian_hit", because the melee point belongs on the body. Some enemies have two turrets: when a `Paotai1_rot` field exists, the turret is "Paotai" plus the character after "Hitdian" plus "_rot", so Hitdian1 goes on Paotai1_rot. Otherwise it is "Paotai_rot". If that field is missing or holds no GameObject, the point is left alone. A `Hitdian` field can be one GameObject or an array, so I handle both. I use `SetParent(top.transform, false)` so the point's local offset carries over onto the turret and its shots point along the turret's up.

The machine-gun nest needs cover that stops the player's shells. Any object with `Npc_Zb_AThood` gets the tag "Npc_AThood". Presumably the player's bullets already react to that tag, and that needs a look before I rely on it.

Then the field itself gets populated. `FieldEnemies` places a `Map_Apc_Open` gate keyed to "FeederTask_00004_Save" with `Tag_TaskNum` 1, showing Kaluo at (-300, 0). It places a `Map_Nina_cow` ranch with an inactive Nina_fight and three cows. It places the gun nest rotated 180 with a sensor zone in front and two covers, and the alarm robot with two sensors. It adds two forklifts and two paotai_2 missile turrets. A small `Put` helper instantiates the `Enemy` template at a position and a z rotation. In the other file, `StartParts` calls `FieldEnemies()` after `Allies()`, and its comment should mention the field enemies. Because those placements instantiate from `Enemy(t)`, they should be armed by the same path; I still want to confirm that in `Enemy`.

The test should spawn a Gemasixiao near the tank and step the host until it is killed. Every enemy bullet that appears should carry the tag "Npc_Fupao_Hit", and its up should be within 1 degree of `Paotai_rot`'s up. At least one shot should land, and the player's Sp should drop. The kill should pay, with the test expecting Gold to reach 150. That pins the light-round tag, the turret alignment, and that the tank's own shells still get through to kill it.